Splash damage can heal. When a body's centre lies far enough from the blast centre, the falloff formula goes negative. Passing that negative damage into the health adjustment then adds health instead of taking it away. Anything whose centre is outside the reach should take no damage, not gain health.

Damage is computed as _baseDamage * ((_radius - dist * _damageFalloff) / _radius), where dist is the centre-to-centre distance between the component's SceneGroup and ours. The result is then passed as -damage to AdjustHealth. The overlap test uses the intersection, so a body whose collision shape touches the blast can still have its centre beyond the reach. Once dist * _damageFalloff exceeds _radius, the fraction turns negative, and -damage becomes a positive health change. I'm fixing this by clamping the computed damage at zero with Math.Max. I'm not skipping the AdjustHealth call for far bodies, because clamping keeps the single call path unchanged and reads simply.

At exactly dist * _damageFalloff equal to _radius the damage is already zero. Below that the value is unchanged, so the worked example in the comment (base 30, radius 10, distance 5 gives 15) still holds, and I'll extend the comment to cover the beyond-radius case. A test should place a target whose shape overlaps the blast but whose centre lies outside the reach, and check that its health does not rise.